The map view configuration code uses names that say the wrong thing, which makes it hard to read and review. A collection of additional map layer providers carries a long singular name that talks about marker layers, and the loop over it reuses that exact name for each item. A dictionary from CLR type to layer is called a name mapping. The repository helper that loads many entities has a singular name. A redundant cast hides what the visual-options conversion already returns. I want names that match what each thing is, with map output exactly as it is today.

Right now MapViewConfigurationContentProvider keeps its injected providers in a field called mapViewConfigurationAdditionalMapMarkerLayersProvider. The field is an IEnumerable of IMapViewConfigurationAdditionalMapLayersProvider, so the singular name is wrong, and "MapMarker" is too narrow: these providers add map layers in general. Worse, the foreach in the method that builds the result uses the same identifier for its iteration variable as for the collection it walks. It compiles, because the collection expression binds to the field, but a reader has to stop and work out which name means what. I'll rename the field and constructor parameter to additionalMapLayersProviders and the loop variable to additionalMapLayersProvider. Since DI probably resolves the IEnumerable by type, renaming the parameter shouldn't affect registration, but I'll confirm nothing builds this class by named argument.

In GetMapLayersForLocalizableEntities and GetMapLayersForEdgeEntities the local layerNameMapping holds whatever CreateLayerDictionaryByType returns, and the code looks it up by entity.GetType(). It is keyed by runtime type, not by layer name, so layersByType is the honest name. The logic stays the same: lookups use only the exact runtime type, entities that don't match are dropped, and only layers with at least one marker or geometry are returned.

The repository extension GetTypedEntity<TEntity> loads entities for a set of type metadata and returns a sequence, so it should be GetTypedEntities. It is an internal extension method, so renaming it means fixing every caller in the assembly. This provider has two calls, and the provider that builds edge and connection-point layers has another. The compiler will catch any call I miss. I'm keeping the behavior: entities that don't implement TEntity are still dropped quietly, and the nullable element type stays.

In the edge method the MapGeometry initializer casts the result of ConvertLineStringVisualOptions to MapLinearGeometryVisualOptions. I need to check the helper's signature. If it already returns that type, the cast is noise and I can drop it with no change in meaning. If it returns a base type, dropping the cast would either fail to compile or change what gets assigned, so I'll only remove it once I've confirmed the return type. Similar leftovers are nearby, such as the "as Geometry" on a virtual edge's LineString and loop variables called virtualEdge that actually hold connection points. Those are worth cleaning up in the same pass so the map code reads the same way throughout.

I'm deliberately not restructuring anything, for example merging the two layer-building methods or changing how providers are iterated. A pure rename is easy to review because the generated map configuration should come out identical. Mixing in behavior changes would make that hard to check. The existing order stays: localizable layers first, then edge layers, then provider layers in registration order. Cancellation is still checked before each additional provider.

Tests shouldn't need new assertions, only to keep passing. It is worth making sure some test pins down the things most exposed to an accidental edit. Layer order should stay localizable, then edge, then providers in registration order. Layers with no markers or geometries should be left out. An entity whose runtime type doesn't match a metadata CLR type should not show up. Cancelling between providers should stop further providers from running. The edge geometries' visual options should keep the same concrete type and values after the cast goes.